The match hub's foul view model is moving off the data-contract subtype and onto the hub's own foul subtype type, and its constructor is gaining an extra trailing argument. The match code that creates fouls, links the second foul of a double foul, and reassigns a foul's type still uses the old shapes, so it no longer builds. This code needs to work against the updated view model. Foul type changes from the client must keep producing the right hub subtype, and the tracked fouls must keep reporting the right type.

Today, when a foul is created, the code builds a FoulViewModel with id, in-game time, team and field location, and already converts the incoming subtype with ToHubFoulSubtype. AssignFoulType is different: it assigns the ActionSubtypeDto straight to foul.Subtype. That only works while Subtype is still typed as the DTO. Now that the view model holds the hub-side subtype, that assignment is a type mismatch. The fix is to convert there the same way creation already does, so both paths go through one mapping. I do not want a second, ad-hoc conversion.

The constructor now takes a fifth parameter. At both call sites here, the plain foul and the linked double foul, I have nothing meaningful to supply at construction, so I pass null. Anything that needs it can be set later. The linked foul still copies time, team and a copy of the first foul's location, and it still reuses firstFoul.Subtype directly. Both sides are now the hub type, so that copy needs no conversion. I also bring in the Aggregators.Common extensions namespace, probably for an extension this file now resolves from there. I still need to confirm which one.

On the other side, anything that hands fouls to the aggregator must convert back with ToEventActionSubtype. That includes ConstructFoul and the flagging code. I need to check that every foul subtype maps both ways without loss. A DTO value with no hub equivalent would silently change the type. Tests should pin down three things: AssignFoulType stores the converted subtype and recomputes visibility; a subtype round-trips through ConstructFoul unchanged; and the second foul of a double foul inherits the first foul's subtype.